Two bugs on the receive screen. Tapping Previous starts an ad timer that fires every 30 seconds for the rest of the session, and each new tap adds another one. The ad should show only once, 30 seconds after the tap. Also, when saving received contacts fails, the user is wrongly told the code is invalid. They should be told the contacts could not be saved.

In the Previous handler, the callback passed to Device.StartTimer returns true, so it reschedules itself every 30 seconds for as long as the app runs. Every tap on Previous adds one more repeating timer, and interstitials pile up. I can fix this by returning false from the callback, so each tap gives exactly one ad attempt. The existing IsFullyUnlocked and ShowAds gating stays as it is. A test should tap Previous once and wait past the 30 seconds. It should see only one extra ad request, not a growing count. The new multi-transfer phone test that counts blocked-ad log lines after about 65 seconds probably pins this down.

In the contacts save path, the catch block reports the error through Crashes.TrackError and then falls through, so the user ends up on the invalid-code message. I'll add three steps in the catch: clear Busy, show a specific "could not be saved" error, and return. Clearing Busy first matters, or the spinner would stay up behind the dialog.